Product info entries written by older releases have no charts flag, and they should still read. Some older entries do not read at all, for example when the first-run flag is missing. Changing a setting such as charts-imported on one of those must not wipe the other installed products' entries from the shared info file, because that loses their installation state.

The shared info file holds one Products element per product, with fields such as ProductName, FirstRun and ChartsInstalled. I suspect ReadInfoFile currently treats a missing ChartsInstalled as a failed read, which rejects entries from before the charts flags existed. A second problem probably follows from a failed read: when a property such as ChartsImported changes, the save seems to rewrite the file from the half-filled object and drops the other products. I still need to confirm both in ProductInfoFile. My plan is to default the charts flags when they are absent. A missing first-run flag should still count as unreadable. Saving should update only this product's entry inside the existing document and leave the others alone, instead of rebuilding the whole file.

The test extends the existing one. It first registers BoatCruiser3 through EnsureDemoAtLeast. It then edits the XML on disk directly through InfoFilePath and removes ChartsInstalled from the NavCruiser3Pro entry, and ReadInfoFile must return true. Next it also removes FirstRun, and ReadInfoFile must return false. Finally it sets ChartsImported on that unread object, and BoatCruiser3 must still appear in InstalledProductsV3.